The apps tests do not reliably find and clean up running processes. The check on whether a process was opened from the Apps folder depends on reading each process's main module path, and that can fail or mislead. The pty link for the close-window test is also created inside the Apps folder itself. Make process detection dependable and keep test scratch files out of Apps.

Today `Opened(text)` reads `/proc/<id>/cmdline` and requires it to contain `text`. When `text` is empty, every command line matches, so the real filter is `p.MainModule.FileName.StartsWith(Apps)`. `MainModule` can throw for processes we can't inspect; the catch turns that into False and silently drops them. It also probably reports the interpreter or host binary instead of the app file, so apps launched through a shell or runtime are missed. I'll use the command line for both cases: look for `text` when it's given, and otherwise for the `Apps` path. A process started on a file in the Apps folder carries that path in its arguments, so this catches those too, and it avoids `MainModule` entirely. The doc comment needs updating to match.

The close-window test currently links socat's pty at `Apps/ttyV0`. That puts a stray file in the very folder whose processes we enumerate, and it could collide between runs. I'll use a unique name in the temp directory built from a GUID. The test should still show that the port, the speech and the opened apps all go away when the window closes.